Deleting a job from the K9 listing only removes it from the grid. Nothing is written to the database, so the header and everything stored under it (traders, cargo invoices, shipment, work notes, exemption types, warehouse, containers, supporting documents and cargo items) reappear the next time the listing loads. When a user deletes a job, it should be gone from storage along with all the rows that belong to it, and other jobs must not be affected. This includes a job that appears more than once in the listing because it has several traders.

The listing's delete loop calls Delete_K9TableRecord for each ticked job and then calls Delete on the grid row. The helper picks every row with the same Job_No and marks it deleted, so a job the join shows twice is handled in one pass. Those rows are only marked in CDS_DBDataset. The helper ends by setting DFTable to K9Table_JobTrader and then does nothing with it. The existing comments say it plainly: nothing here writes back to the database. That is the bug. The change lives in memory only and disappears on the next reload.

The listing table is a join of the header and the trader. The header's key columns come through as BranchID and Job_No, and the trader's come through as BranchID1 and Job_No1. After the rows are marked, I can set MainKey.TableName to K9Table_Header and hand CDS_DBDataset to Header_DBClass.DeleteRecord_DBAdapter. I expect it to read only BranchID and Job_No, which are the header's own columns. This needs checking against the adapter, because if it picks up the trader's columns the wrong key would be used.

The child tables are a different matter. The listing's DataSet does not hold the job's traders, invoices, items and so on as their own tables. Loading them into that DataSet would mix them with the listing. Instead I build a fresh DBConnect_Value on CDS_DBAccess with a new DataSet and load the job with CD9_LoadTables.LoadAll_TrxTables(MainKey, …).

For each table, the steps are the same: set MainKey.TableName, mark every row deleted, and call that table's DB class to push the delete. I put this in one generic helper over K9_SaveRecord<T>, which needs the K9_DBClass namespace imported. I could issue raw "Delete from … where BranchID = ? and Job_No = ?" commands instead, the way the item screen does for vehicle and IC rows. I prefer the DB classes, because they already know each table's keys and adapters.

A few things to watch. If LoadAll_TrxTables does not create one of the nine tables, Tables[sTableName] is null and the loop would throw. I need to confirm it fills all of them: JobTrader, CargoInvoice, Shipment, WorkNote, ExemptionType, Warehouse, Container, SDocuments and CargoItems. I delete the header first. If the schema enforces foreign keys from the children to the header, that order may need reversing, so that needs a look.

After the helper returns, the caller still calls foundRows[i].Delete(). The old comment claiming the row simply stays deleted no longer fits. I'll rewrite it to say the helper has already removed the job from the database and the listing. I should also confirm that this second Delete is harmless on a row the adapter has already processed.

A test should put two jobs into SystemDB, each with rows in every child table, and give one of them two traders so it lists twice. After deleting that job, the header and all its child rows should be gone from the database, the other job should be untouched, and the duplicate listing row should cause no error or second delete.